The speakers page builds its three speaker lists (the short selected list, the short not-selected list and the long list) through small helper loader classes with unclear names. Each is wired to the page through an untyped array of parent objects. The page also uses its toolbar item, search bar, entries and list views without declaring them itself. This makes the page hard to read and fragile to build. I want each list's row template to come straight from readable cell-building code on the page, with the page's own controls declared on the page. What users see and how rows bind should not change.

Today OratoreView builds its layout in code, but each list's ItemTemplate comes from a loader object (bs, bt or bu). The page sets `root = this` on it, wraps its LoadDataTemplate in a DataTemplate, and then fills `parentValues` with the template, the list, `mainLayout` and the page. None of that context is typed, and the loader classes themselves are unclear. The fields the constructor assigns (MenuSalva, SearchBar, EntryNome, EntryIndirizzo, EntryGiorno, EntryOra, EntryVideo and the three ListViews) are not declared in this file. They probably come from generated code that the other views are also dropping, since their constructors that call InitializeComponent are being removed.

I'll declare those fields on the class and give each list its template directly. The long list uses `new DataTemplate(CreateOratoreCell)`. The short not-selected list uses `new DataTemplate(CreateOratoreDiscorsoCell)`, the cell builder in the sibling partial that is being renamed from CreateOratoreCell. The short selected list gets its DataTemplate from a method that returns one. Passing a method group works because DataTemplate takes a factory that is called once per realised cell, so every row still gets fresh controls. I'm following the pattern the other views now use (CreaTemplateDiscorso, CreaDataTemplate and so on) rather than keeping loader classes with parent arrays. The cell builders are instance methods, so they reach the page without needing `parentValues`.

The rename matters here. The old name CreateOratoreCell is freed by the sibling partial, and I'm reusing it for the long list. I need to check that exactly one CreateOratoreCell exists on OratoreView after the change, and that it returns a ViewCell suitable for the long list. I also need to check that the method used for the selected list exists and returns a DataTemplate. CreateOratoreDiscorsoCell binds every path under "Oratore", so the items in the not-selected list must expose that property. That still needs a look. Whatever the old loaders did with their parent objects, such as name lookups or handler wiring, must now happen inside the builders.

A test should construct OratoreView and confirm that each of the three lists has a non-null ItemTemplate. Calling CreateContent on each template should yield a ViewCell. A cell bound to a sample item should show the expected speaker text. The IsVisible, refresh and footer settings should still be applied to the right lists.